Code outside the EnCore.List assembly cannot construct TableViewAdapterProvider or its generic form, because both classes have default (internal) visibility. App projects need to supply their own table source factories to list frames, so both provider classes should be usable from consuming assemblies.

Both TableViewAdapterProvider and TableViewAdapterProvider<T> are declared without an access modifier, which in C# makes them internal. They are thin wrappers that take a factory delegate at construction and implement ITableViewSourceProvider. The non-generic one takes a Func<IListFrame, UITableView, UITableViewSource>. The generic one takes a Func<ListFrame<T>, UITableView, UITableViewSource> and, as its doc comment says, casts the frame to ListFrame<T>, throwing InvalidCastException in CreateSource for any other frame type. Because they are internal, a consumer that wants a custom source has to write its own ITableViewSourceProvider, even though these classes already do the job.

The fix is to mark both classes public. The alternative, InternalsVisibleTo for specific assemblies, would tie the library to named consumers. Going public only compiles if the types in public constructor signatures are themselves public: IListFrame and ListFrame<T> appear in the constructor delegate types, while the implemented interface ITableViewSourceProvider may stay internal. Their visibility still needs checking, and the constructors need checking too, since a public class with an internal constructor still cannot be built from outside. A test in a separate assembly should construct each provider and call CreateSource. For the generic form, it should confirm that a wrong frame type throws InvalidCastException.